Several client forms use placeholder local names like controller1, list1 and entity2, so it is unclear what each variable holds. The locals should be named for their role, such as the controller that reads saved user config for picture moving. Behaviour must not change.

Here, controller1 is a BaseController that exists only to call GetUserConfig twice for the "PictureMove" settings, "pictureSpace" with default "1" and "StoreSort" with default "0". The two values are then passed to SetImageSpaceAndSort. The name controller1 says nothing about this, and I'm renaming it configController to match what it is used for. The same cleanup applies in the other forms. There, list1 holds dlgProductFiter.listProductFiterDTO and becomes productFilters, and entity2, the result of TranslateProductEntity, becomes translatedEntity.

This is only a rename. Each variable is local and used right where it is declared, so every use has to change together with its declaration. The GetUserConfig keys, the defaults, the order of calls and the existing comments stay exactly as they are. I'm not adding a new test. The project should still compile, and the picture-space and store-sort defaults should still load when nothing is saved.